The game-entry code does not build against the current tutorial types: it compares against an enum value that no longer exists, and imports NConst as if it were a namespace. It also needs to show the tutorial-choice window only to players who have not yet picked a tutorial type.

After SendReady and SyncTime, the code shows the UITeaching window as a HUD when TeachManager.CurTeachPlayerType equals ETeachPlayerType.Excuter, and otherwise does something else. That enum no longer exists. The player type is now TeachPlayerType, with the values None, NewPlayerTeach, OldPlayerTeach and NotTeach. UITeaching is the first-run choice screen, and its Confirm button calls SelectTeachState and then opens the lobby. So the right test is whether the type is still None. A player who has already chosen, or who is NotTeach, skips the choice and goes down the else path.

NConst and NConst.CustomMsg are probably types rather than namespaces, so I will import them with using static. The NFramework.Log import looks unneeded here and can go. A sibling file has the same imports and needs the same fix. A test should check that UITeaching is shown only when the type is None, and not for any saved type.